The block in WaveController that doubles the active boss's health has duplicated checks. The AirShip branch tests for the AirShip component twice in a row. The PigOMat branch looks up the "PigOMat" tag and null-checks it twice. This nesting makes the boss-scaling logic harder to read and maintain. I want the redundant checks and lookup gone and the block flattened. The behaviour must stay exactly the same: double initialHealth, reset currentHealth to match, and refresh the boss bar.

The boss-scaling code runs in two branches. First it finds the object tagged "Boss" and checks for an AirShip component. Inside that check it runs the same check again, then doubles initialHealth, sets currentHealth to the new initialHealth, and calls GUIControllerGame.guiControllerGame.BossBarFill with both values. The else branch reassigns activeBoss from the "PigOMat" tag and tests it for null. It then repeats the same FindGameObjectWithTag call and the same null test before the PigOMat2000 updates. The inner check in each pair always has the same result as the outer one, so the nesting adds nothing except an extra GetComponent call and an extra tag search.

I will drop the inner if in the AirShip branch and move its three statements up one level. In the PigOMat branch I will remove the second lookup and its null test, keeping the first ones as the only guard. The statements themselves stay the same, in the same order. Caching the component in a local variable would cut down the repeated GetComponent calls, and the code clearly invites that. I am keeping this change to removing the duplication, though, so the before and after are easy to compare line for line.

Nothing outside this block needs to change, since no names or signatures change. Because behaviour should be identical, a test should cover both branches. For an AirShip boss and for a PigOMat boss, it should check that initialHealth doubles, that currentHealth equals the new initialHealth, and that BossBarFill receives those two values.